The viewer plugin host only registers the memory cache and MVC, so none of the plugin packages in its own assembly get a chance to register their services or contribute their authorization policies. Controllers that depend on plugin-provided services or named policies cannot be resolved or authorized. The host should discover its plugin packages, let each one configure its services, and enforce the policies they declare. Requests to unknown routes should still answer 404.

Right now ConfigureServices returns void. It adds IMemoryCache and plain MVC to the default Microsoft container, and that is all. Nothing ever calls into the APILocator machinery that the other hosts use. Because of that, the plugin packages' Unity registrations never happen, and their policies never reach AddAuthorization. I want a root UnityContainer on Startup, exposed as Container. FluentConfigurationUnity gets pointed at typeof(Startup).Assembly so each package can set up its child container. ComposePolicies then goes into options.AddPolicy, and each policy's handler is registered as a singleton.

For controllers to resolve from Unity, MVC needs AddControllersAsServices. ConfigureServices also has to return an IServiceProvider built with BuildServiceProvider(Container) from Unity.Microsoft.DependencyInjection, not just mutate the collection. I'm also turning off endpoint routing, probably because the existing pipeline uses UseMvc; that still needs a look. I enumerate ComposePolicies once with ToList, because it feeds both the AddAuthorization lambda and the handler registration. The package namespaces are moving from DRALEVO to TRS, so the usings have to match. Program also needs a CreateWebHostBuilder method so that WebApplicationFactory<Program> can boot the host in tests. The test should start the real Startup with this container wiring and check that an unknown route returns NotFound, not a startup or resolution failure.